In the HPGL plotter, the dispatch switch calls handler methods whose names do not match the instructions they serve. PU calls something named ClosePolygon, PD calls ParseVectorCommand, CO calls ReadLabel, AT calls DrawBezierSegment, and RA calls DrawRectangleOutline even though it draws a filled rectangle. Anyone tracing an HPGL instruction to its code is misled, and there is a real risk of "fixing" the wrong routine. Each handler should carry a name that says which HPGL instruction it implements and what that instruction does. The plotting behaviour must not change.

The instruction switch maps each HpglInstruction value to a handler on the plotter's partial class, and several of those handler names describe something other than what the instruction is. BP goes to SkipLabelText but is begin-plot. EA goes to DrawPolylineStrip; its doc comment describes a closed five-vertex outline that leaves the position unchanged, which is edge rectangle absolute. EP goes to BeginPolygon2, yet the comment says it strokes an already-open polygon. PA and PD go to ParsePolygonCommand and ParseVectorCommand, and PU goes to ClosePolygon. RA goes to DrawRectangleOutline, whose comment says it is the absolute version of the filled rectangle. AT goes to DrawBezierSegment, EW to DrawArc, WG to DrawArc2, and CO to ReadLabel.

The fix is a pure rename. Each method takes the name of its instruction: SkipBeginPlot, DrawPolylineBoxAbsolute, EdgePolygon, PlotAbsolute, DrawFilledRectangleAbsolute, DrawThreePointArc, DrawWedge, PenDown, PenUp, DrawFilledWedge and SkipComment. I am not touching the method bodies or signatures. I am also not restructuring the switch into a lookup table, because that is a larger change and this one should be easy to review as behaviour-neutral. The pageBreak assignments stay attached to the same cases.

The methods are spread across several files of the partial GearPlotter class, so every declaration has to be renamed together with the call sites in the switch. I still need to check that nothing else calls the old names, such as another instruction case, a helper, or a test. ParsePolygonCommand and ClosePolygon in particular sound generic enough that something outside the switch might call them. I also need to confirm that none of the new names collide with existing members. EdgePolygon and PenUp are the most likely clashes, for example with a field or with an enum member accessed unqualified.

For testing, the existing HPGL rendering tests should produce identical output, because the code paths have not changed. A dispatch-level test would be a useful addition. It would feed a short stream containing PU, PD, PA, RA, EA, WG, EW, AT, EP, BP and CO and assert on the resulting geometry and pen state. That pins each instruction to the right handler, so a future rename cannot silently swap them. The CO and BP cases are worth covering explicitly, because their handlers only skip input and a mismatch there would throw off everything that follows in the reader.